When the officialization screen loads a folder, the officialization date should appear exactly as stored, and the auto and cancelled status dates should show today when no movement exists. The pickers should be set by date, not by text conversion that can misread values.

Right now, when FechaOficializacion has a value, the load code turns it into a string with ToString() and assigns that to dtpFechaOficializacion.Text. The picker then has to parse the string back. That round trip depends on the current culture's formatting, which is a fragile way to show a date the user is about to save again. When there is no auto or cancelled movement, the code sets dtpEstadoAuto and dtpEstadoCancelado to an empty Text. That probably only resets the picker to the current time, but the intent is hidden behind a string.

I will assign the DateTime straight to Value, and set the two status pickers to DateTime.Now explicitly, so all three work the same way and no text parsing is involved. A stored date earlier than the picker's MinDate would still throw on assignment. The stage 5 screen guards against this for FechaLiberacion, so this path probably needs the same check. A test should load a folder, set the number and a date such as 2026-03-02, update, and assert that the stored FechaOficializacion equals that date.